The hook code for the Dark slugcat has picked up noise that makes it harder to read and review. The `replace` set of sprite names lists "DeadCoralCircuit" twice. The light-suppression hooks for weapons and the two light-source handlers wrap plain values in explicit `Vector2?` and `float?` constructors, and one radius formula multiplies by `1f` for no reason. I want these spots simplified so the intent is obvious at a glance. Behaviour must stay exactly as it is: same positions, radii, alphas and colours, and the same set of replaced sprites.

When the followed player is the Dark slugcat, these hooks mute light sources. The weapon hook sets the light's `setPos` to the first chunk's position plus its velocity and `setAlpha` to 0. It sets `setRad` to the larger of `flashRad` and a mode-dependent base plus `LightIntensity * 10f`, then divides by 20. The base is a random lerp between 60 and 290 when thrown, and 60 otherwise. The mouse hook and the hook after it zero `setRad` and `setAlpha` and darken the colour. Every `setPos` and `setRad` assignment, and both light-source `setAlpha` assignments, go through `new float?(...)` or `new Vector2?(...)`. That is redundant, because C# converts `float` and `Vector2` implicitly to their nullable forms. The `* 1f` in the radius term is an identity and only hides the formula's shape.

The duplicate "DeadCoralCircuit" in the `replace` HashSet is harmless at runtime, since the set drops duplicates. It still looks like a typo, and a reader might wonder whether a different name was meant. I'll keep a single entry rather than guess at a missing name, so membership stays exactly the same.

I'm doing plain cleanup rather than rewriting the hooks, for example by pulling the darken logic into a shared helper. The two sites differ slightly, as the mouse hook lerps the current colour while the other uses a fixed orange-red. The goal is readability with no behaviour change, so no restructuring. The precedence in the radius expression is the one thing to check carefully. The `/ 20f` must still apply to the whole `Mathf.Max(...)` result, and the ternary must keep its parentheses so `+ self.LightIntensity * 10f` adds to its result. The explanatory comments stay valid. Related tidying goes on elsewhere: unused locals and hook variables whose only purpose is construction are dropped, a redundant cast and `? true : false` are simplified, and a `-0` is normalised. None of that touches this file's logic.

No test should be needed beyond confirming the build and spot-checking in game. If I did pin it down, I'd assert three things for the Dark slugcat: `setRad` stays `max(flashRad, base + LightIntensity*10)/20` for thrown and non-thrown weapons, mouse and the other light sources still end with zero radius and alpha, and the `replace` set has the same seven distinct names.